The flowchart run tests do not exercise the real stepping code. They carry their own copy of MainFrame's pass over the control threads: how each thread starts, how item types are dispatched, how errors are handled and how chart changes are noted. That copy can quietly drift from what the application does, so the tests can pass while real runs behave differently. The tests should drive the application's own stepping routine, without building the window, and the expectation about which charts the display visits should match what that routine actually reports, including the start of the main chart.

Today the test class has a StepAll method that reproduces one pass of MainFrame.SingleStepAllProcedures. It copies the start item in when m_bStartNeedsCopying is set, checks CheckValidLinks, dispatches on the item's type to the SingleStep methods of Decision, Output, Process, Start and Stop, records an error, and adds to m_alShown when a followed thread's m_bFlowChartChanged is set. Run loops on it until it returns false. Every rule in there is a guess at MainFrame's behaviour. If MainFrame gains a block type or changes how it signals the end of a run, these tests keep testing the copy.

I want Run to call the real method. SingleStepAllProcedures is a non-public instance method on a Form, so I need an instance and a way to reach it. Building a real MainFrame would pull in the whole window. Instead I make an uninitialised object with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize on it. A finaliser running over a half-made Form is probably the likeliest way this breaks. I reach the method through reflection. I could make the method internal or pull it out into a static helper, but that means changing MainFrame purely for the tests. I'd rather keep this change in the test file, as long as the pass really touches none of the window's fields.

That depends on the follow setting. The helper that creates a thread currently sets m_bFollowThis to true. With follow on, the real pass probably updates the displayed chart, and that needs the window. So I stop setting it. The threads are then unfollowed, and I expect the real code to leave m_bFlowChartChanged set instead of consuming it. After each pass, Run walks DS.m_alControlThreads, clears any raised flag and appends the thread's CurrentItem to m_alShown. That keeps the "display follows into the procedure once" check meaningful without a display.

The loop condition changes as well. The copy returned a bool, but the real method doesn't hand one back. So I stop when DS.m_strErrorString is set or when DS.m_bStopAll becomes true, which I take to be how MainFrame marks that every thread has ended. That still needs a look in MainFrame, and so does the question of whether DS.m_bStopAll stays set once the run ends. Because of that, the shared setup resets DS.m_bStopAll to false next to m_bSingleStep, or one test's finished run would stop the next one before it starts. The 5000 ms stopwatch guard stays inside the loop, so a chart that never ends still fails instead of hanging the test run.

One expectation shifts. The copy only looked at the flag after stepping an item, never on the pass that copies the start item in. The real routine, or the CurrentItem setter, probably raises the flag when the start item is put in place, and I now check flags after every whole pass. So the first chart noted is the main chart's start item, fcMain.m_alFCI[0], and not the item after it. I'll update that assertion and leave the procedure entry and the return to fcMain.m_alFCI[2] as they are. If the real code behaves differently, this assertion is where it shows.

The existing tests then pin down the real behaviour. Variables end with the expected values, the call stack empties after a procedure returns, the shown sequence enters the procedure once and comes back, and errors still stop the run through DS.m_strErrorString. I'll also update the class summary so it says the charts are stepped by MainFrame's own SingleStepAllProcedures.